The ItemsSource setter on UploadTargetListViewModel has two problems when a new list is assigned. If both the old and new lists are empty, the new list is silently thrown away. After any replacement, edits to the new list no longer raise PropertyChanged for ItemsSource, and the old list still raises it. Bound views therefore go stale. Assigned lists should always be kept, and their changes should be announced.

In the constructor, the initial UploadTargetList gets a lambda on CollectionChanged that raises PropertyChanged for ItemsSource. The setter never touches that subscription. When a caller assigns a different non-empty list, the field changes and one notification fires. From then on the new list's mutations go unannounced, and the old list, which is still hooked, keeps firing for a property that no longer points at it. The early return also has a second effect: when both lists are empty it skips the assignment entirely, so the caller's list is discarded rather than just not announced. A lambda can't be unsubscribed, so I'll turn it into a named handler, OnItemsSourceChanged. That lets the setter detach it from the old list and attach it to the new one.

I'll keep the rule that swapping one empty list for another raises no notification. The list is still stored, though, and its handler is still wired. Only the same-reference case returns early, which avoids a redundant notification. Tests should cover several things. Mutating a newly assigned list raises PropertyChanged. Mutating the old list after replacement does not. Assigning an empty list over an empty one raises nothing, but the getter returns the new instance. Other callers that relied on the old silent behaviour probably need a look.